When a player lacks the currency for something, the game does not say which currency or what it was for. Tapping upgrade on a move or grabbing a store bag without enough funds gives a refusal that names neither. Currency names also show up elsewhere as raw keys such as "!!SOFT_CURRENCY" instead of "coins" and "gems". The refusal should read like "You do not have enough coins to Upgrade move." or "You do not have enough gems to Buy.", with readable currency names everywhere. Players who cannot afford something need to know what is missing and why.

Today the move-upgrade flow checks the cost against the SoftCurrency balance. The existing item test expects the cost label to read "200 !!SOFT_CURRENCY" after an upgrade, so the currency's display name is an unresolved localisation key. The same key appears in the loot drop-rate rows and the post-match rewards, and the "Not enough" popup title shows "!!HARD_CURRENCY". The fix probably has two parts. The currency keys must resolve to "coins" and "gems". The insufficient-funds popup body must name that resolved currency and the action being attempted: "Upgrade move" for a move, "Buy" for a grab bag, "Improve" for a weapon.

I want one shared place to build the refusal message, fed by the currency ID and an action label, rather than a hand-written string in each screen. The weapon confirm already carries an amount line after the sentence ("…to Improve.\n300"). So the message keeps an optional trailing detail, and the move and bag refusals omit it. That layout has to come out exactly, because the tests compare the whole text.

Edge cases matter. Funds can change between opening a screen and confirming, so the check has to run at tap time, not when the screen opens. Dismissing the popup with SimplePopup_OK must leave the screen usable. The weapon test covers this: it zeroes the coins, gets refused, restores them, and then upgrades. The grab-bag path reaches the store from the home button with zero HardCurrency, so the bag's price check has to fire before anything is granted.

The tests that assert display text need updating to "coins" and "gems": item costs, post-match rewards, drop rates and the popup title. My new test zeroes SoftCurrency and asserts the move refusal text via SimplePopup_Body. It then zeroes HardCurrency, opens OfferTile_bag_basic, and asserts the gem refusal text. Both checks compare the exact sentence, so wording or punctuation drift will fail them.